Test code keeps tapping a named control by calling GameObject.Find inline, and at least two test classes each carry their own private copy of a helper that does this, along with a hand-rolled NGUI drag sequence. Tapping by name should work the same way in every test class, with no duplicated helpers.

Right now this test file taps controls with Tap(GameObject.Find("WishShopButton")) and Tap(GameObject.Find("NextTurn")). Other test classes repeat the same pattern, and two of them each define a private static Tap(string) wrapper. The shared base class already has TapTo, which looks the control up by name itself, so the by-name tap logic lives in three places. I'm moving a protected Tap(string) into that base class, having TapTo call it, and deleting the private copies. Each call site then shrinks to Tap("name").

This is a pure refactor. The control is still found with GameObject.Find, so a missing name ends up as a null passed to the GameObject overload, exactly as it does now. I'm putting the repeated NGUI press/drag sequence into the base class as a Drag helper at the same time. It returns touch.dragged because a drag-drop item can hand on a copy of itself. The existing tests passing unchanged is enough to check all of this.